The QuickBooks exports break or store wrong dates on machines whose regional settings are not the server's. The export period's from and to dates are written with the current culture's format, so SQL Server can reject them or swap day and month. The project product total price can also differ from the rounded cent amounts of its lines. Export records should keep the correct period in every culture, and totals should add up to the cent.

RegisterExportTransactions builds an INSERT into ExportedData by joining strings. It puts in m_FromDate.ToString() and m_ToDate.ToString(), which use the current culture. On a dd/MM machine, SQL Server may read 03/04 as March 4, or reject a day above 12. I will write both dates as "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads that ISO form the same way whatever the session language or DATEFORMAT. Sub-second precision is lost, which is fine for a period boundary. Passing the dates as parameters would be cleaner, but ExtecuteSQLReturnResult takes a single SQL string, so that would mean changing the engine. Every sibling exporter builds the same statement, one of them with two extra invoice-number columns, so each one gets the identical format, and each needs System.Globalization imported. I still need to check that this file has that using.

The totals loop sums line.Net into m_projectProductTotalTons and line.BaseAmount into m_projectProductTotalPrice, unrounded. A line amount with fractions of a cent can make the sum differ from the sum of cent-rounded line amounts. I will round each BaseAmount to 2 places with MidpointRounding.AwayFromZero before adding it. The default banker's rounding would turn 0.125 into 0.12, not the 0.13 a reader expects. Tests should pin down two things. First, under en-GB or de-DE, an export with a day above 12 stores the right dates. Second, lines like 1.005 and 2.005 total 3.02.